Analytics events and user properties never reach an analytics service. Today they are only written to the log as text. They should go to Firebase Analytics, with each event keeping its name and its typed string, double and long parameters, so real usage data gets collected.

FirebaseEventBuilder stores parameters in a Dictionary<string, object>. Each add method overwrites the entry under its key, and RubyAnalytics.logFirebaseEvent turns the builder into a single log line. FirebaseAnalytics.LogEvent takes an event name plus an array of Parameter, so I'll keep a List<Parameter> in the builder. Each add method appends a Parameter built from the key and the typed value, and logFirebaseEvent passes parameters.ToArray(). I don't want to keep the dictionary and convert it at send time, because that would mean switching on boxed object types. Building the Parameter in the typed add method keeps the overload choice at compile time.

One difference is that adding the same key twice now produces two parameters instead of one overwritten entry. Callers that repeat a key probably need a look. RubyAnalytics.send also writes into builder.parameters directly, so it must go through the add methods: ints go to addLongValue and everything else is cast to string. A test should check that parameter order and types are preserved, and that pairs with a null key are skipped.